The worksheet's control collection lets callers add buttons, but it has no way to put a button over a cell when a button with that id may already exist. Runtime callers that redraw buttons need to place a labelled, clickable button on a cell under a given id. Any earlier button with the same id should be replaced, not duplicated or left stale.

The collection already tracks its buttons in m_buttons, keyed by id, and has a RemoveExcelButton helper that takes the VSTO control collection and a button. Re-rendering a button therefore means the caller has to look up, remove and re-create it by hand, and doing that wrongly leaves two controls under one id. I want a single entry point that takes the target ExcelRange, the id, a label and a Clicked handler. It checks that range and id are not null, removes any existing button found under that id through RemoveExcelButton, adds a new control with VstoWorksheet.Controls.AddButton over range.InteropRange, sets the label, subscribes the handler, stores the button under the id, logs the addition verbosely and returns it.

Reusing RemoveExcelButton keeps its cleanup behaviour in one place instead of repeating it here. One thing still needs a look: VSTO control names must be unique on a sheet, so I should confirm that RemoveExcelButton really deletes the old control from the collection before AddButton reuses the name. A test should pin down that calling the method twice with the same id leaves exactly one tracked button, and that it carries the second label and handler. It should also check that a null range or a null id throws ArgumentNullException.